The numeric-type check in the Excel row writer repeats several types (double, decimal, Int32, UInt32), and the string branch tests both String and string, which are the same type. Clean this up so each type is checked only once and behaviour stays exactly the same.

The branch that writes numeric cells tests row[column] against a long chain of `is` checks. Several of these are duplicates. Double and decimal each appear twice, and UInt32 appears twice. Int32 is also listed next to int, but in C# int is an alias for Int32. The string branch has the same problem: it tests String and string, which are one type. None of this changes what happens, because any repeated test just returns the same result again. It does make the list harder to read, and a reader might wonder whether a type is missing or was meant to be different.

I'll drop the repeats and keep one check per distinct type. Those types are double, int, decimal, float, Int16, Int64, SByte, UInt16, UInt32, UInt64 and Byte. The string branch keeps only `string`. The branch order does not change, and neither does the comment about precision loss when values are stored as double. A test should write one row containing every listed numeric type and a string. It should then check that the numbers come out as numeric cells and the string comes out as a string cell, the same as before.